Several names in the logger pages no longer match what they refer to, which makes the code harder to follow. The GPS raw data save button and its click handler are spelled "Row" instead of "Raw". In the geotagging code, the output folder variable has a vague name, and its comment wrongly says the subfolder carries a "_geotag" suffix. On the log list page, a size handler and a binding are still named after an old packet list. Names and comments should describe what they actually refer to, with no change in behaviour.

Right now the enable logic sets btnSaveGPSRowData.IsEnabled when LD.GPSRawDataCount is above zero, and btnSaveGPSRowData_Click writes an rt27 file. The data is raw GPS data, so "Row" is a typo. I'm renaming the button to btnSaveGPSRawData and the handler to btnSaveGPSRawData_Click. Both names are probably tied to the XAML through x:Name and the Click attribute. That markup still needs checking and must be renamed at the same time, or the page won't build or wire up.

In the geotag export, rootFolder2 holds rootFolder plus a "geotagged" subfolder, and each file inside gets "_geotag" added before its extension. The comment says the subfolder has the suffix, which is wrong. I'm renaming the variable to geotagFolder and rewording the comment so it matches what the code does: a "geotagged" folder holding "_geotag"-suffixed copies, so the selected photos are never overwritten. The folder creation, path building and logging call stay the same.

On the log info page, lbLogInfo.SizeChanged is hooked to lstPacketInfo_SizeChanged, and the SelectedIndex binding that drives btnDownload is called bindPacketState. Both become names based on lbLogInfo and the selected index. The console message inside the handler also repeats the handler name, so I'll update that text too. It's worth searching the project for any other references to the old names. There's no behaviour to test beyond confirming the build still succeeds, the GPS raw data button is enabled and saves as before, and geotagged output still lands in the same folder with the same file names.